The update pipe commands are bare numbers (1, 2, 3) scattered across the update window, the main form's notice check, the launcher and the update service. The comments contradict each other: the launcher calls 2 "status only", while the service treats 2 as "queue a check". Each side should name its command consistently so the protocol is readable and the client and service cannot drift apart.

Today UpdateForm calls RefreshAsync(2) when it is shown and when the check button is clicked. Its timer calls RefreshAsync(3), and RefreshAsync compares the command against 2 to decide whether to reset the display to "Checking for updates…". The UpdateClient comment describes 2 as "check now" and 3 as a status poll. The service matches 0x02 and 0x03 and only queues a check for 0x02. The launcher's comment calls its first 2 "status only", which is the opposite of what the service does. The magic numbers are what let these contradictory descriptions coexist unnoticed. I want one set of named byte values, Check, Status and Install, in the Updates namespace, probably in an UpdateCommands class. Every sender and the service switch should refer to those names. Keeping them as byte constants instead of an enum keeps pipe.WriteByte and the `is` pattern match in the service working without casts.

The wire values must stay exactly 1, 2 and 3, because the service and clients may be updated at different times. The behaviour should not change anywhere. The form still resets only on an explicit check, the launcher still sends a check once and then polls status, and the service still ignores unknown bytes. Alongside this I am renaming the launcher's `trigger` flag to `checkRequested` and fixing its comment. The UpdateClient comment also needs rewording to use the names. A test should pin the three constant values to 1, 2 and 3. It should also confirm that a Check request queues a check while a Status request does not.